The support generator, and many tools around it, call model and mesh methods whose names say nothing about what they do: abme, abmk, abnk, abnh, abmz, xal, wys, wzo, and a jjt that only forwards to the wall-size getter. Anyone reading the support flow has to jump into each callee to learn that one polls for busy work, another drops the part onto the platform, another builds a removal batch. I want these members to have descriptive names throughout the code base, with no change in behaviour, so that the support code and its callers can be read and reviewed as they stand.

Today the generator's main routine reads like a cipher. It logs `fStl.abme()` as a flag in the "forcing supports" debug line. It loops on `fStl.abmk()` with a 50 ms sleep while "Polling print area...". When PlaceAboveBase is set, it calls `fStl.abnk(PlaceAboveBaseAmount)` with `Workspace.isAutoRotate` switched on around the call. If attachments exist, it passes `fStl.abnh(true, true)` to SetSupportSet, and later, after ResetResults, it calls `abnh(false, false)`. It calls `fStl.abmz()` just before BaseArea is taken from `starter.tipPosition`. On the mesh side, `xal()` supplies the grid keys that get filtered, `wys(item4)` supplies the normal for a new point node, and `wzo(num, surfaceKeys)` grows a FaceRegion. The surface check uses `surface.jjt()`, which in CriticalSurfaceItem is only a one-line forward to GetWallSize.

The need comes purely from naming. Each call's meaning can be worked out from its context. The abmk loop waits on background work. The abnk call is bracketed by auto-rotate, and its argument is an offset above the base. The abnh call returns a batch of actions that can be applied or dropped. So I am giving each one a name that says this: HasCachedBounds, IsBusy, PlaceOnPlatform, BuildRemoval, ComputeBounds, GetCreaseKeys, GetVertexNormal, GrowFaceRegion, and GetWallSize for the surface size. The same pass reaches the neighbouring opaque members that other callers use, such as abmo, abnl, abna, abnb, weo, wzh, wyc and xbr. That way one name is not readable in the generator and cryptic in the importer.

One alternative is already in the code: jjt exists as a documented alias over GetWallSize. I could keep adding thin wrappers with good names and leave the old ones in place. I'd rather not. Two names for one thing means readers still meet both, and the wrappers never go away. Renaming the members themselves and deleting jjt outright leaves a single name per operation. For methods like abmk I expect this is a straight rename in the model class, but I still need to confirm that no wrapper sits in between.

I am deliberately leaving `abmi` alone. It appears next to the busy check in the "Waiting for rendering and optimizer to finish..." loop and in the importer's wait loop. Its exact role is unclear to me: it might be a render flag, an optimizer flag, or both. A wrong descriptive name is worse than an opaque one, so it stays until someone pins it down. `abmd` in the importer also stays for the same reason.

The rename has to reach every caller, or the build breaks. The callers include BatchPresenter and PatternController for the removal builder and the duplicate call, OrientToPlaneCommand and PanelController for platform placement, and FloorPlacer and ObjectImporter for the size, state and placement setters. GroupItem's normals/bounds rebuild, LightMaskPresenter's mesh copy, SurfaceMesh's internal helpers and field, and CriticalSurfaceItem's border keys, contour placement and face bounds need updating too. Comments that mention the old names, like the one in PatternController about refusing multi-layer stacking, need rewording as well. Any reflection, serialization or string-based lookup that uses these names would not be caught by the compiler, so that still needs a search.

Since nothing should behave differently, a test should pin behaviour rather than names. Generating supports on a fixed model with PlaceAboveBase on and off should give the same nodes, the same BaseArea and the same number of removal actions as before. The IgnoreSmallSurfaces threshold should still clear IsLabelDefault for surfaces under the amount. Placing a part at 0 from the orient and panel tools should leave it where it was left before.